Validating the file system client configuration fails with an exception when a drive's "MountOptions" registry value is missing, rather than just reporting the configuration as invalid. A missing mount option should make validation return false, so callers get a plain answer.

For version 6, the check reads "MountOptions" and unboxes it with a direct (int) cast before reinterpreting the bits as unsigned. If the value is absent, GetValue returns null and that cast throws, so validation crashes. The comparison right after it already reads the same value through Convert.ToInt32, which turns null into 0. The two reads of the same value behave differently, and only the cast breaks. The fix is to use Convert.ToInt32 in the unsigned reading too. I prefer this to adding a separate null check, because it keeps both readings consistent and lets a missing value flow into the normal "not a known value" path.

Edge case: a missing value now reads as 0 in both forms. For validation to return false, 0 must not equal either accepted constant. 82059392 clearly does not, but I should confirm the paired unsigned constant as well. The test should create a valid client configuration, delete "MountOptions" under the drive's key, and assert that ValidateFileSystemClientConfiguration returns false without throwing.